This world-map mission control no longer compiles against the current engine and game API. Its ListView import, which it uses as a namespace, does not resolve. The Flash helper types it needs are out of scope. The boss-level check uses a LevelType member name that no longer exists. The file has to build again and keep its behaviour: boss missions still show a single enemy portrait.

The file imports Ixtarex.Engine.UI.Controls.ListView as a namespace. That probably worked when ListView's nested types lived in a namespace, but ListView now appears to be a class, so I switch to a static using to reach its nested members. The file also needs Ixtarex.Engine.UI.Flash, the namespace the engine now uses for shared types such as Color32, going by a sibling file. The Flash.Accessibility import seems to be unused and probably no longer resolves, so I drop it. Most of the other menus in this batch get the same import changes, and I keep this file consistent with them.

The enemy-count line compares ScenarioVO.LevelType against Game.LevelType.BOSS. The enum now uses PascalCase members, like BuffType.Buff and RequestStatus.Timeout elsewhere, so it becomes Game.LevelType.Boss. The logic stays as it is. Boss levels set list_enemies.ItemCount to 1. Every other level uses the LoadoutVO count for the current difficulty. A quick check should confirm both cases: a boss mission with a multi-entry loadout still shows one portrait, and a normal mission shows one per loadout entry.